When I checkmate the computer in a single-player game, a new board comes up, but the bot plays a move before I get my first turn. After a mate the new game should wait for me to make White's opening move, as it normally does.

The tile click handler runs the stored OnMovePiece and then clears OnMovePiece on every tile in Board.Tiles. After that it calls ChessBot.MakeMove whenever the mode is not Human_VS_Human. Checking only the mode is the problem. When the human's move mates, the game probably resets inside OnMovePiece, so the board is fresh and it is White's turn again. The handler still hands the move to the bot, and the bot then plays out of turn on the new board.

The fix is to call the bot only when Board.CurrentPlayerColor equals ChessBot.BotColor. That reads the real state of the board after the move, so I don't have to add a separate "game just ended" flag. The ordinary case still works, because after a normal human move it is the bot's turn. A test should mate Black with the queen, then check that the board shows zero moves with White to play and the e-pawn still on its square. It should then make a human move and confirm that the bot answers and White is to move after two moves.